Several mission briefings in the MissionStatements list render with words run together, because adjacent sentence fragments are joined without a space. For example, "secret information" runs into "to the neighbor…", "the secret" runs into "of Uranium…", and "world." runs into "He has…". Players read these texts as the mission introduction, so they should display with correct spacing everywhere.

The MissionStatement array in MissionStatements builds each long briefing by concatenating several string literals with +. Whoever split the text across lines did not consistently put a space at the boundary. Some fragments end with a space or the next one starts with one, like " information and give a reply…". Three boundaries have neither. "information" meets "to", "secret" meets "of", and "world." meets "He". The text on screen comes out as "informationto", "secretof" and "world.He". Nothing else is wrong with the logic. It is purely the literal content.

The fix is to add the missing space at each bad join. For the first two I append a trailing space to the earlier fragment. For the Gonzalez entry I prefix the next fragment, which matches the leading-space style already used elsewhere in the array. Either placement works, and I am not restyling the other joins. While here I should scan the remaining entries, including the President's cousin one, for other spaceless joins. I also have to be careful not to introduce double spaces where a fragment already has one. A simple check worth keeping would assert that no entry contains a lowercase letter or a period immediately followed by a letter across a join.